Several test classes each declare their own copy of the main-window accessor, and some also carry their own "click Calcul and check that no dialog appears" routine. Each copy has the same body. This logic should live in one shared place so every calculation test uses the same definition and stays consistent.

Today CalculPiscineTests and CalculECSTests each have a private shared Fenetre property returning My.Forms.SoloPACNoyau. Each also has a private Calculer. That Calculer clicks ButtonModification through FenetresModalesFermees and asserts that zero modal windows were closed. CalculChauffageTests has the same Fenetre property. Its Calculer first deletes the HTML result and report files, then repeats the same assertion inline. The tests already rely on the module Outils for shared helpers such as Champ. So I'll move Fenetre and Calculer into Outils as module members, and the test classes will pick them up without a qualifier.

Once the copies are deleted, CalculPiscineTests and CalculECSTests will resolve Fenetre and Calculer to the module versions. CalculChauffageTests keeps its own Calculer because it needs the file deletions first. Inside that method, an unqualified call to Calculer would resolve to the class's own method and recurse. So it must call Outils.Calculer explicitly. Other test classes that use these names should probably be checked for leftover copies that would now shadow the shared ones. The existing tests are enough to pin the behaviour: each calculation must still show no message.